In the daily task window, the total activity points grow again each time the server sends an update for a daily task that has already been claimed. The total should rise only once, at the moment a task becomes claimed, so the activity display and reward thresholds stay accurate.

When an updated task arrives, the loop over the children of `dailyTaskList` finds the item whose `task_id` matches and calls `initData(newVo)` on it. Then, if `is_receive` is set, it adds `active_num` to `allActiveNum`. The check never asks whether the task was already claimed before this update. So a claimed task that the server reports again, even with nothing changed, adds its activity a second time, and a third time on the next report.

The fix is to read `item.dataVo.is_receive` before `initData` overwrites the data, and to add to `allActiveNum` only when that earlier value was false and the new one is true. I could instead rebuild the total from scratch over all items, but that is a bigger change, and the code only ever grows the total here. The move to last sibling stays the same for claimed tasks. A test should send the same claimed task twice and check that the total rises only once. It should also check that a task moving from unclaimed to claimed still adds its points.